Several UI tests wait for a move to be played, and each one writes its own check on the move count and the side to move. The copies differ in order and in how the side is worked out, and the explanation is in only one place. One shared way of waiting for N moves is wanted, so the rule stays in one place.

In the click-replay test, each pair of clicks is followed by an inline wait. It works out `played = i / 2 + 1` and the expected next colour from whether that number is odd, then waits until the `moves` list has that count and `game.pos.toMove` matches. The comment explains why both checks are needed: the count goes up before the move is played, and the side to move flips for a moment while legal moves are listed. The other UI tests repeat the same condition with hard-coded counts and `PieceColor.Black`, sometimes with the two checks swapped.

I am moving this into a helper next to `WaitFor`, which takes the game and the number of moves played, with White moving first. The comment goes with it. Here the loop then just passes `i / 2 + 1`. The other tests switch to the helper, and some can drop their `Chess.Pieces` import. The helper file needs `System.Collections.Generic` for `List<Move>`. A test should still see odd counts expect Black to move and even counts expect White.